Tests that simulate the mouse each reach into InputManager's private fields to set the pointer position and pressed buttons. The same reflection code is copied across test files. Tests should set up a pointer frame in one shared place, so the copies cannot drift apart.

Right now the menu test's PointAt and the city test's ClickTile each take Assets.screenManager.inputmanager and call BeginFrame. They then use reflection to set the private mousePos field to a Point and add buttons to the private pressedButtons HashSet. The binding flags are spelled differently in each: one uses a Private constant, the other uses ANY and a Get helper. If InputManager renames or retypes those fields, every copy breaks separately. I'll put one static helper in the TestWorld class. It takes x, y and a params array of MouseButton, then does BeginFrame, sets the position, adds each button and returns the input.

With an empty params array, the helper gives a hover-only frame. That covers PointAt's non-click case, so its ternary stays simple. ClickTile still sets DrawManager's projection and modelview and picks the button from GetBinding before calling the helper. Passing the same button twice is harmless, since it is a set. The existing tests for menu clicks and tile clicks should still pass unchanged, and that is what pins the helper's behaviour.